ListIteratorIncrement reports the wrong thing. It advances the iterator first and then calls the invalid-parameter handler if the new position is the end node. A normal increment onto end() is therefore rejected, while stepping from end() itself is not caught. Incrementing up to end() should succeed, and only an increment starting at end() should fail.

Right now the increment reads the next-node pointer through ogf, stores it at byte offset 4 of the iterator, and only then compares that slot with the pointer at byte offset 20 of the owning container. ListEnd builds its iterator from that same offset-20 pointer, so that pointer is the end node. The result is that any loop stepping from the last element onto end() hits _invalid_parameter_noinfo. An iterator that already sits at end() is advanced without any complaint. The check is simply in the wrong place relative to the advance.

My fix is to do the comparison against offset 20 first and advance afterwards. I'm keeping the existing container-presence check ahead of both. I'll rewrite the comments here and at ListEnd so they describe refusing to step from end. The other increment routine, the one that uses LocationNodeNext, has the same order and needs the same reordering. A test should show that incrementing from the last element yields end() without calling the handler, and that incrementing end() does call it.